The test suite seeds and wipes the same databases a real run of SyncDM works on: the local DeliveryMaster, CopyMaster, and the dm_web web database. Running the tests on a machine that also holds a working setup can destroy or pollute real data, and a user's data can make the tests fail. The tests should work only on their own databases, kept apart from the ones a user's run uses. The client sync tests should seed and check those test databases and keep asserting exactly what they assert today.

Every helper call in the client tests that takes a database names it as a string literal. `Client("DeliveryMaster", ...)` and `Client("dm_web", ...)` seed rows, `Clients("DeliveryMaster")` and `Clients("dm_web")` read them back as "ID name ModifDate IsVisible" lines, and `CMClient` sends its insert to "CopyMaster". The other test classes do the same through `Query` and `Scalar`. The shared settings also point the importer at `MSBaseName=DeliveryMaster` and `MyBaseName=dm_web`. So each `ResetDatabases` call, and each seed, lands on the databases a real installation uses.

The cause is that the names are scattered literals, identical to production's. I want one place in the shared test module that holds the three test database names. The settings array the importer reads is built from that place, and every test refers to it. If the importer is told one name and a test reads a hard-coded other, the assertions would quietly check an empty database. Tying both to the same definition rules that out.

A different database per test class, or names built at run time, would also separate the data. But the databases are created and loaded with the schemas outside the test code, by the test script, so fixed names fit better. Fixed names also keep failures easy to inspect by hand. The CopyMaster database needs its name passed to the importer as a setting too. Until now the tests could rely on a fixed "CopyMaster" name, and the setting only helps if the code really reads it. I still need to check that it does before relying on it.

In this file the work is mechanical. `CMClient`, the seeding in the incremental and CopyMaster-import tests, the loop that builds the full-check fixture from "id localSec localVisible webSec webVisible" tuples, and the final `Clients(...)` assertions all switch to the local, web and CopyMaster test names. The expected strings do not change, and neither do `LocalParam("LastCheckClients")` and `LastCheckClients_FULL`. I need to check that `Local(...)` and `LocalParam` already go through the configured local name rather than a literal "DeliveryMaster". The direct `Local("UPDATE Clients SET Fax = NULL WHERE ID = 2")` depends on that. The same goes for `ResetDatabases` itself.

Other classes need the same change. The center tests also create extra web databases such as cyrovik_cm and hhaifa_cm for the CRM jobs, and those should be dropped after each test so they do not linger. Any SQL text in the tests that qualifies a table with a database name would slip past a change to helper arguments, so I should search the test project for remaining literal "DeliveryMaster", "CopyMaster" and "dm_web" strings. The doc comment on the shared module still says the tests use dm_web, DeliveryMaster and CopyMaster, so it needs updating too.

For verification, the existing assertions already pin the behaviour. Incremental check brings changed and new web clients into the local database and skips the one modified before the check. CopyMaster import pushes four rows to the web, with the NULL-fax client still leaving the others intact. The full check resolves each id by the newer ModifDate and visibility. What is newly worth pinning is isolation. After a run, nothing should have touched the databases under the production names. The importer's configured names should equal the ones the helpers use, so a mismatch fails loudly instead of passing against empty tables.